The dial-out and modem section of the controller settings form converts each numeric up-down value with an explicit int cast wrapped around a call that already returns an int. That cast does nothing, and it leaves a reader wondering whether some truncation is meant to happen. It also clutters the code next to a comment that explains how the rounding works. I want these redundant casts gone for the pager delay, pager message and modem ring count fields. Behaviour must stay exactly the same, including the rounding the comment describes.

This block of the form fills a dial-out property object, mdp, for each of DialOut1 through DialOut4. Then it sets the modem ring count and init string on controller. Every numeric field goes through System.Convert.ToInt32 on a NumericUpDown's Value, a decimal, and the result is wrapped in an (int) cast. Convert.ToInt32 already returns int, so the cast changes nothing at compile time or at runtime. Its only effect is to hint that another conversion, perhaps a truncating one, is happening.

That hint is misleading, because the comment just above the first use says the rounding is Convert.ToInt32's banker's rounding: 2.5 becomes 2 and 3.5 becomes 4. A reader who sees a cast next to that comment could fairly ask whether the decimal is being cast directly, which would truncate and contradict the comment. Removing the cast makes the code match the comment.

I am dropping the casts and keeping Convert.ToInt32. The other option the code suggests is to replace the whole expression with a direct (int) cast on the decimal. That would change behaviour, since a direct cast truncates toward zero and does not round to even, and it would make the comment wrong. I am also not rewriting to decimal.ToInt32 or Math.Round, because the goal is a cleanup with identical semantics. The DialOutType lines cast from an integer to an enum, which is a real conversion, so they stay as they are. There is something odd that I am leaving alone: mdp is reused across all four assignments. If the dial-out property is a class rather than a struct, the four properties could share one instance. That is outside this change and still needs a look separately.

For edge cases, the output is the same for every input, including out-of-range values, which throw OverflowException from Convert.ToInt32 both before and after. In practice the up-down controls' own bounds probably keep values well within int range. Nothing else has to change. The property types on mdp and controller were already receiving an int, so callers and the setters are unaffected. It is worth checking for the same redundant pattern elsewhere in the form, but that is optional.

A test, if the form logic can be exercised, should pin down that the pager delay, the pager message and ModemRingCount come out equal to Convert.ToInt32 of the control values. It should include a half value such as 2.5, which must produce 2 and not truncate differently on other inputs like 3.5, which must produce 4. That confirms the rounding the comment promises is still the rounding in effect.